RPC reply callbacks across the app name their `SpRpcResult` parameter `obj`. That name says nothing about what the value is. It makes checks like `obj.Error == 400` or `obj.Data["BuffNum"]` harder to read, and it clashes with the same generic name used for unrelated lambda arguments such as alert input strings. The parameters should get descriptive names, consistently across the property/equip, pet, guild, hero and debug-util code. Behaviour must stay exactly the same. This is a readability cleanup only.

Every `Action<SpRpcResult>` delegate in this file declares its parameter as `obj`. That covers `changeInfoHandler` and `changeInfoPromptHandler` in the magic-change request, the handler in `ReqUnlockMagicLib`, and the later self-referencing `changeInfoHandler`. Only the prompt handler reads the parameter: it checks `obj.Error == 400` to show the "转换数据已失效" alert. The other handlers ignore it and pull state from `EquipManager` or `HeroManager`. I want the name to state that this is the RPC result, so I'm renaming it to `result` everywhere it appears.

A plain rename is enough. Changing the signatures or making the handlers discard the argument would mix behaviour risk into a cleanup. I need to check that no handler body has a local already called `result` that would shadow or collide with the new name. Where the body never touches the parameter, only the declaration changes. In the prompt handler the `Error` check must move to the new name. The reflection calls through `ClassPrivateTool` work with field and method name strings, not this parameter, so they stay as they are.

The same pattern exists in the pet award, guild duplicate, hero award, one-put-rank and equip callbacks. Those also get `result`, and every `obj.Data[...]` access changes with them. The debug input lambda in the util file receives a string, not an RPC result, so `input` is the better name there. There is nothing new to test. The existing flows should compile and behave the same, including the error-400 alert and the `BuffNum` fallback to 0.